The hero chat bubble misbehaves around the hero's lifetime. When the hero slot has a manager but no hero has spawned yet, or once the attached hero dies, the bubble goes back into its attach path and can raise errors or fire onHeroFound again. A bubble that never attached can also free the dialog slot held by another bubble. The bubble should wait quietly for a spawned hero, stay silent when its hero is gone, and release only a slot it holds.

In Update, the walking/stopped branch needs attached, preSelectedTarget and preSelectedTarget.unitToControl all to be set. If the hero dies and unitToControl becomes null, control drops into the else branch. That branch only checks JETDHeroManager.GetManager(heroSlot), plus IsHeroAlive when heroMustBeAlive is set. A manager exists before any hero spawns and after it is gone, so the bubble keeps trying to attach to nothing. That probably causes the errors and the repeated onHeroFound. I will gate the attach branch on JETDHeroManager.GetSpawnedHero(heroSlot) instead, so the bubble only attaches once there is a spawned hero. I will also split the outer condition: an attached bubble stays in the first branch and checks unitToControl on its own, so a gone hero means nothing happens rather than a fall-through into re-attaching. Also, isMoving is not reset in OnEnable today. I will set it to Notset there alongside attached = false, so a re-enabled bubble sends its first moving/standing event again.

OnDisable clears hasDialogActive for any dialog bubble, even one that never attached. Such a bubble can free a slot that another bubble holds. I will clear it only when isDialog and attached are both true. A test should spawn a hero, check that onHeroFound fires, then kill the hero. After a few frames, GetSpawnedHero(0) should be null, there should be no logged errors, and onHeroFound should not fire again.